The enhance info panel crashes in two situations. First, when the click handler receives a null object and it isn't one of the icons, the fallback that matches by name runs against that null object and throws. Second, when the equipment slots are refreshed, the code assumes there is an upgrade-arrow object for every item icon. If the prefab is set up with fewer arrows than icons, the refresh throws partway through and the remaining slots never populate. Both cases should be handled gracefully: a null click should simply match nothing, and slots without an arrow should still show their icon and quality.

In the click handler, the code first looks the clicked object up in m_SprItemIcons with Array.IndexOf. When that returns -1, it loops over the icons and compares names, and the last match wins. A null go is not found by IndexOf unless m_SprItemIcons holds a null entry, so it normally falls into the name loop. Any access to go's name there would then throw. The fix is to also require that go is non-null before entering that fallback. With that condition, a null click leaves idx at -1 and the method goes on with "no match." That seems like the right meaning, although I still need to check what the code after the lookup does with a -1 index.

In the two refresh loops, which are nearly identical, the index i walks m_SprItemIcons. For each slot, the code activates the icon and then clears m_gemUp[i]. It then sets that arrow from whichever of m_EnhanceStren, m_EnhanceAppend, m_mosaic or m_reAttr is active. Nothing ties m_gemUp's length to the icon array's length. When the arrow array is shorter, indexing it throws IndexOutOfRangeException, and every later slot is left unrefreshed.

I'm guarding each access with i < m_gemUp.Length instead of wrapping the whole arrow section in one outer if. Both give the same behavior. Adding the bounds check to each existing condition keeps the structure the same and keeps the nesting flat. The icon and quality setup before the arrow code stays unconditional, so a slot without an arrow still displays normally. I considered shortening the loop to the smaller of the two lengths, but that would hide icons that are valid. Resizing or validating the arrays at startup would be a separate decision about the prefab. It also doesn't remove the need for a guard at runtime.

Edge cases to consider. When m_gemUp is longer than the icon array, nothing changes. When m_gemUp is empty, every arrow branch is skipped. A null entry inside m_gemUp would still throw, and this change doesn't address that. The same logic appears in both refresh methods, so both need the same edit. I should also search the rest of the file for other places that index m_gemUp by an icon index.

A test should call the click handler with null and confirm that no exception is raised and nothing is selected. It should also run both refresh paths with m_gemUp shorter than m_SprItemIcons. All icons should then be active with their quality set, and the existing arrows should follow whichever panel is active. Finally, with equal-length arrays, the arrow state should match the current behavior for each of the four panels.